Validating a link configuration whose SystemName or Name is null throws an exception instead of returning a validation code. A missing system name should be reported as an invalid system name, and a missing name as a required link name, so callers get a normal validation result.

The validation method runs its checks in order and returns the first failing code, with 0 meaning valid. Today it passes SystemName straight to the alphanumeric regex's IsMatch and calls Trim on Name. IsMatch throws on null and so does Trim, which is why the comment warns that these properties must be non-null. A link built without those fields therefore crashes validation instead of reporting 512 or 1821.

I add a null check in front of each of the two existing conditions, so null takes the same path as an invalid or blank value. That keeps the order and the codes unchanged. I leave FromName and ToName as they are and update the comment to say they still must be non-null. Tests should pin down that a null SystemName returns 512, that a valid SystemName with a null Name returns 1821, and that an empty or whitespace Name still returns 1821.